The choose-units screen built by the host has no menu tutorial, so a first-time player is never shown how to add units or start the mission. The achievements window also builds its blocks without adding them to the window's list. The choose-units screen should walk the player through Add and then Play. Finishing that walkthrough should be remembered across restarts until the reset clears it. The achievements window should know its blocks.

Today the ChooseUnitsScene prefab gets its camera, buttons and unit colliders, but no TutorialGUI, so nothing guides the player. I attach a TutorialGUI under the root and give it the tooltip window as TextWindowPrefab and the scene camera as GUICamera. It has two events built with Battle.GUIStep. The first points at c.addB and does not block other taps. The second points at c.play and does block, so Play is the only button that takes taps once its text is closed. I set SaveVisit on every event so each step is stored as visited. That way a finished tutorial stays finished after a restart, and the main menu's reset brings it back. I build the tooltip window with ToolTipWindow() once, outside the prefab lambda, the same way the library values are read there.

In the achievements builder, each AchiveBlock is created under w.parent, but it is probably never registered in w.AchivementsList, so code that walks that list would likely see nothing. I add each block to the list as it is made. A test should click OK, Add, OK and Play. It should then check the GUITutorialState and GUITutorialVisit prefs, that the tutorial is gone after a reboot, and that it is back after the DeleteUpgrades reset.